The overlap check for a serial-based workflow target throws a NullReferenceException when the other target (a serial target or a device-and-serial target) has no serial set. Overlap detection should simply report no match in that case, not crash, so that validation of workflow targets keeps working.

The overlap method first returns true for an AllDevicesWorkFlowTarget. It then checks DeviceAndSerialWorkFlowTarget and SerialWorkFlowTarget by calling Equals on the other target's Serial with an ordinal ignore-case comparison. If that other Serial is null, the instance call throws. A target built without a serial, or loaded from incomplete data, is enough to trigger it. I switch to the static string.Equals with the same StringComparison.OrdinalIgnoreCase. It handles null on either side: two nulls count as equal, and null against a value does not. That keeps the matching rules for real serials exactly as they are. Adding explicit null guards would do the same job with more noise. The static form also covers our own Serial being null, as the instance call already did.

Tests should cover four cases. First, a SerialWorkFlowTarget with a null serial compared against one with a value gives false without throwing. Second, the same holds for DeviceAndSerialWorkFlowTarget. Third, serials that differ only in case still overlap. Fourth, two null serials now report overlap, so someone should check that this outcome is acceptable.